The panel's connect and unload logic starts its worker threads with methods called x, y and ad. The names say nothing about what each thread does, so the startup and teardown code is hard to follow. The thread entry points should carry names that say plainly what they do.

When the quote or trade API is requested and the matching client is still null, the connect path starts a Thread on x or y. The unload path stops m_timerCheckOrder and then starts a thread on ad. From their doc comments, x builds and logs in the quote client, y builds and connects the trade client and loads its working orders, and ad disconnects both clients. Nothing in the method names says any of that. I'll rename them InitialQuoteAPI, InitialTradeAPI and DisconnectAPIs, which fits the QuoteAPI and TradeAPI fields they serve.

This is a pure rename, so behaviour does not change. All three are private, so the method declarations and the three Thread constructions are probably the only references, but I still need to search the project for any other use. The build is the real check: any reference I miss will not compile. No new test is needed, though connecting and unloading should still work as before.